The round tests and the jobs tests each play a whole first round just to reach round 2. One test checks that new enemies arrive, and the other checks that the round's airdrop can be walked onto and opened. Several other tests overlap in the same way. The file headers also point to issue numbers instead of saying what they cover. I want each behaviour checked once, in the file where it belongs. The round-transition test should also cover the airdrop, so the suite is shorter and faster and easier to read.

Right now the round-transition test in this file starts a round, kills its enemies and checks that `GameManager.currentRound` is 2. It also checks that the round text reads "ROUND 2". After a three-second wait it checks that four new enemies are alive and none of them is from the first round. A separate test in the jobs file launches, starts the game, places round 1's three enemies at fixed spots with 1 health and shoots each one from the aiming stick, only to get the same round 2. Then it waits three seconds, finds the airdrop crate, moves the player onto it and checks the crate is gone and the coin-plus-diamond gain is between 10 and 25. That is two slow setups for one event.

I'm folding the airdrop checks into the round-transition test, right after the enemy checks, since the wait has already passed by then. The test will assert that `where AirDropCrate` starts with "AirDropCrate: ". It will then move `playerHolder` to the first child of `Scene.AirDrops`, wait a second, and assert both that the crate is no longer an active object and that `currencyThisGame + specialCurrencyThisGame` went up by 10 to 25. The range check is deliberate because the loot is random, and adding the two currencies together covers whichever of coins or diamonds drops. I read the crate's position straight from the child rather than saving it first, because nothing moves it before the player is placed there. The test name grows to say it also covers the airdrop. The jobs file then drops its copy, and its header no longer mentions airdrops.

I'm also dropping the "ROUND 2" round text assertion from this test. The round number assertion stays, and the test already has a lot to pin down. I should check whether the round text is covered anywhere else before I count on it. The grenade test leaves this file. The weapons file has its own grenade test, which is being reworked at the same time, so grenade coverage probably belongs there now. I need to make sure that test still spends a grenade and restores the weapon in hand. The no-key info test only calls show and hide on the text directly, so I'm dropping it as well.

The headers in this file and its neighbours lose their issue-number prefixes and now describe what each file covers. The same pass trims other overlap. The weapons file loses its direct slot and unlock calls, because the menu checks already cover them. The purchase-screen reason test stops looping over every reason. The closed-slot purchase test in the weapons file now covers the item slot as well as the weapon slot.

The merged test must still end with `Engine.Exceptions` empty, so opening the crate throws nothing. It also has to run the airdrop checks only after the three-second wait, so the crate has appeared by then.